The UADP and PubSub code builds failure exceptions with bare numbers such as 25102 or 23130. Readers can't tell what each number means or find other uses of it. Each error should be referenced by a descriptive name, and the numbers callers see should stay the same.

In the chunked NetworkMessage parsing, two checks return failed results carrying a UAEngineException with the literal code 25102. The first fires when ChunkData is null. The second fires when totalSize exceeds int.MaxValue, or when chunkOffset plus the chunk length goes past totalSize. The same kind of magic number appears in the DataSetMessage parsers, the discovery probe and announcement parsers, the event formatter and the default metadata processor. The plan is to route every one of them through named members of UAPubSubEngineErrorCodes.

Both checks here will use UadpNetworkMessageChunkDataNull. That fits the null case and keeps the code callers already receive for the range check. The name reads oddly for an out-of-range chunk, though. Giving that case its own code would change what callers observe, so I'm not doing it as part of this cleanup. A test should assert that both failure paths still report the same numeric code as before. I still need to confirm that the constant's value really is 25102.